The surgical guide code still depends on the old GUI helper library for the busy cursor while guides are merged. The hourglass behaviour should come from the shared base library, so this code no longer pulls in the GUI helper. The aim is fewer cross-library dependencies.

Right now, when the surgical guide merge runs, it wraps the work in a `using` block around `DentalGUIHelper.HourGlassHolder`. That block shows the busy cursor while `mergedSurgicalGuidesStaticJaw` and `mergedSurgicalGuidesMovingJaw` are built. The watchdog is taken from `AsyncAwaitHelper` only when `watchDog` is null. `HourGlassHolder` now probably lives in `DentalBaseDotNet`, or should. I'll point the call at `DentalBaseDotNet.HourGlassHolder` and keep the fully qualified name. A plain `HourGlassHolder` could become ambiguous if both namespaces stay reachable in this file. The `using` block itself stays as it is.

I'm also adding `using static DentalData.Config`, probably because settings referenced elsewhere in this file moved there. I still need to check that no member name collides with the static `FileUtil` import. I also need to check that the base-library holder restores the cursor on dispose the same way the old one did, including when an exception is thrown. The other call sites that use the old holder must move to the new one as well. A test should pin down that the cursor is reset after the merge, including on failure.